Opening the flow designer for a flow that has no registration crashes with a null reference during initialization. The title code already copes with a missing registration, but designer setup does not. The designer should still open for such flows, with the folder ids simply left empty.

Right now, after the title is built from `settings.ProductNameToShowInDesigners`, the code dereferences `registration.EntityFolderID` and `registration.HistoryFolderID` unconditionally. It builds the `FlowDesignerInformation` and calls `InitializePageViews` with those values. The comment there admits it: a null registration gets past the title code but not this line. So a flow without a registration throws a NullReferenceException and never reaches `GetStepDisplayData` or `GetAnnotations`.

I'll guard each access with `registration != null ? … : null`, so both folder ids become null when the registration is missing. I'll still pass `registration` itself to `InitializePageViews`. I could return early or throw instead, but the title code already treats null as a valid case, so matching that keeps behaviour consistent. One thing still needs a look: whether `FlowDesignerInformation` and `InitializePageViews` handle null folder ids and a null registration, since they probably use them for saving or history. A test should open a flow with no registration and check that initialization completes with null folder ids, and that registered flows still get their real ids.